Two stat bugs here. With the drifting saint buff active, the player's HP is multiplied by the bonus value alone, so it shrinks instead of gaining the bonus. Also, units built from DB strings end up with HP equal to their damage. Both should produce correct stats.

With the drifting buff, pc._hp and pc._totalHp are multiplied by _finalStatValue directly. The value is probably a bonus fraction, so a small bonus cuts HP sharply. The intended effect is HP scaled by the bonus on top of the base, so I multiply by (_finalStatValue + 1). I will check that any other use of _finalStatValue for this buff follows the same convention.

In the unit setup, one attackInfo object is assigned to ctrl._hp and ctrl._totalHp. The same object then gets setStringToNum(dBDamageString) and is assigned to ctrl._damage. numUnitAlphabet is probably a reference type, so all three fields share one instance and HP silently becomes the damage value. Allocating a fresh numUnitAlphabet before parsing the damage string keeps HP and damage separate. A test should spawn a unit whose DB HP and damage differ and check that they stay distinct. A second test should check that the drifting buff raises HP rather than lowering it.